The DateSettings table can hold a row whose NewStart, OldStart, NewEnd and OldEnd are empty. When no new date range is entered, the dates should count as unchanged, with New equal to Old, instead of null fields that the update logic has to handle.

In this typed DataTable's InitClass, the four DateTime columns (NewStart, OldStart, NewEnd, OldEnd) are created with no default value. A row made with NewDateSettingsRow therefore starts with all four as DBNull. Elsewhere the dataset gets a step that adds an empty DateSettings row when the table is empty. That row would then hold four nulls, and any code that compares New against Old would probably need a null check or would throw on the typed getters.

I am giving all four columns the same default, DateTime.MinValue. A fresh row then reads as "no change of range" by construction, because New equals Old. I am choosing this over defaulting only the New columns, or over setting the values when the row is created. That keeps the rule in one place, and it also covers rows made any other way.

MinValue is a sentinel value. Code that reads it as a real date still needs a look, for example when the dates are shown or used to bound a search.

A test should check two things. First, that a new empty dataset gets exactly one DateSettings row. Second, that in that row all four dates are equal and not null.